The developer tools have two behaviours that nothing checks, so they can break without anyone noticing. In the workshop, from Wald's first pre-fight screen, one button should skip to the next encounter: a level 2 mosquito, with the profile's active dungeon level saved as 2, and the button gone afterwards. A second button should then fight that encounter through to the post-fight screen with the monster at 0 HP. The debug overlay's game-speed slider, opened by typing E, D, B, G, should make a fight really run at that speed: at 0.5 the first blow should take twice as long as at 1.

The test class already covers the workshop and the profiles screen through helpers like Workshop(), NewGame() and Click(), and a Driver that can step frames, advance time, press keys and set GUI sliders. Both the workshop and the speed test need to get from the city into the first pre-fight screen of the wood. I'll put that path (the main menu's Dungeon button, then the map's Go button, then a check that the pre-fight screen is up) into one small helper, so both tests share the same route.

For the workshop I want the outcome pinned, not the internals. The encounter object should be a new instance. The pre-fight label should read "Level 2 Mosquito". The encounter button should disappear. The PlayerPrefs key for Profile1's active dungeon level should hold 2. Pressing the fight button should start a combat round and remove that button. After that, advancing up to 20 seconds should be enough to reach the post-fight screen with the monster's HP at 0. The bounded loop keeps a broken fight from hanging the run.

For the speed slider, checking only that Time.timeScale changes is not enough. The fight logic might run on unscaled time, and then the slider would do nothing useful. So I'll measure real time to the first blow. I'll step frames until the sum of both fighters' HP changes, which catches a hit in either direction, cap the wait at 900 frames, and convert the frame count with Driver.FrameTime. Each run resets the driver and seeds Random with 7 before starting a new game, so both speeds face the same encounter and the same rolls. I'll also check that the overlay prints the chosen value in angle brackets and that timeScale matches it, so a failure points to either the slider or the fight. I'll start combat by calling the NGUI click on the StartCombat path directly, probably so no extra frames are used up before counting begins. That is worth confirming against what Click() does.

The assertions need tolerance. The normal-speed time must fall between 0.1 and 5 seconds, which catches an instant or stalled fight. The half-speed time must be within 0.1 seconds of double the normal time, which allows for frame rounding. No production code changes.